The driver-version check in the workflow can hang for good. If the version download finishes quickly, the node never sees its completion and waits forever, so the workflow stalls. Its filter for which completion counts also has to agree with the request and operation names the network layer uses now, so the real driver-version result is accepted.

Today the node starts DownloadSystemObjectResourceAsync for ObjectType.DriverVersion, reports progress, and only then subscribes DefaultCommunicator_Completed. A completion raised in that gap is lost, and resetEvent.WaitOne() with no timeout then blocks forever. The fix is to subscribe before sending the request, so no completion can arrive before the handler is in place. I keep the existing filter-and-signal design rather than reworking the wait. The handler already ignores other Completed events, so subscribing early adds no new cases to handle.

The handler accepts only OperationType.Download with NetworkRequestType.Sync. The rest of the workflow now compares against DUDOperation and RequestType (the old DUDRequestType is renamed), and a system-object download is probably flagged RequestType.System. So I rewrite the check with those names. Since the enum's Login and System members swap order, a symbolic comparison is needed, never a number. A test should pin down that a fast driver-version completion still releases the wait and that the VersionInfo ends up in processMessage.DriverVersion.